Reading mensuration features stops at the first bad row. If one feature holds a `measurementType` value that is not an int, or fails to construct, every feature after it is silently dropped and only the earlier rows come back. One bad row should not hide the rest. Problem rows should be logged and skipped, all valid rows returned, and each row released once it is processed.

Right now the loop in `ReadMensurationFeaturesAsync` casts `rowCursor.Current` to `Feature`, unboxes `feature["measurementType"]` to int, and calls `ConstructFeature`, all with no per-row guard. Any exception escapes the loop into the outer catch, so the scan ends early. Callers get a partial list with no clear sign that data is missing. The `Row` from `Current` is also never disposed, so every row stays open until the cursor is gone.

I'll take `rowCursor.Current` into a `using Row row`, so each row is disposed whether or not it is a `Feature`. The per-row work goes in a try/catch that logs through `Drone2MapLogger.Error` with `ApplicationLoggerType.Main` and moves on. I'm not adding a type check on the field value instead. `ConstructFeature` can fail for its own reasons, and a try/catch covers both cases. The outer catch stays in place for cursor and table failures. The comment about the catch ending the scan has to change to say the row is skipped. A test should place a feature with a non-int `measurementType` between valid ones and assert that the rows on both sides are returned and an error is logged.